The random 3D blurt picker draws from every value of BlurtType3d except Random, so random blurts can land on word-layout types that come after Strawberry. Those layouts should only appear when asked for by name, and random picks should cycle through the characters only.

Right now RandomExhaustivePicker fills its remaining list with every enum value except GetRandomElement, shuffled with UnityEngine.Random.value. For the 3D picker, that means the word-layout types placed after Strawberry in BlurtType3d go into the random rotation. The base class has no way to narrow the set beyond excluding the placeholder. I'll add a protected virtual filter whose default keeps today's rule (every value but the random placeholder) and use it in the refill. The 3D subclass can then override it to keep only values greater than Random and at most Strawberry. I'm choosing an overridable predicate over an abstract list of allowed values so other pickers keep working without edits.

The range check relies on enum ordering, so Random has to stay below the characters and the word layouts have to stay after Strawberry. That ordering probably needs a comment or a look in BlurtType3d. A test should exhaust one full cycle on the 3D picker and check that each character appears exactly once and no value outside the range appears. Another test should confirm that a picker that does not override the filter still yields every non-placeholder value.